Several fragments under Com.Synevan.Healthsafeid.Fragments do not compile. They import Tasks.VerifySMSCode, Tasks.SendSMSCode, Tasks.CheckForRsaLock and similar task names as if they were namespaces. The project needs to build again, with the fragments still able to use the task members they rely on.

This fragment has plain using directives for Com.Synevan.Healthsafeid.Tasks.VerifySMSCode, SendSMSCode and CheckForRsaLock. In C#, a plain using can only name a namespace. Those names are probably classes, so the compiler rejects the directive. Any nested types or static members the fragment uses from them, likely callback or listener types, are then not found either. The same mistake shows up in other fragments with SendSMSCode, GetSecurityQuestionsList and UpdatePhoneNumber, so I want to fix them all the same way and check the remaining fragments for it.

One option is to fully qualify every nested type where it is used, or to add a type alias for each one. Both spread long names through the class bodies. A using static directive brings a type's static members and nested types into scope and keeps the bodies unchanged. It does need C# 6 or later, which I should confirm for the project. I also need to check that no two imported task types expose nested types with the same name, because that would make references ambiguous. The real test is that the project compiles and the SMS and phone-number flows behave as before.